The games screen fetches its homepage banner and mobile gib config from fixed server addresses. That makes it impossible to point the app at a test or local server without editing code. I want one environment setting to redirect these requests, keeping their paths, and to change nothing when it is unset.

Both fetches in this games UI class create an HttpWebRequest straight from a literal address, one for the homepage banner JSON and one for the mobile gib JSON. Other screens do the same against several different hosts. A per-file base-URL constant would therefore not give one switch. Instead, I route every literal through a shared mapping helper in the core networking namespace. When the environment setting is present, the helper swaps scheme, host and port for the configured target while keeping the path and query. When the setting is empty, or the address does not parse as absolute, it returns the address as it is, so default behaviour stays unchanged.

Here I only wrap each whole literal address, because nothing is appended to them. This file probably also needs an import for the networking namespace, and I need to check that. Tests should cover three cases: with the setting unset, the address comes back unchanged. With a target that ends in a slash, the result has no doubled slash. The path and query of the banner address must stay intact.